The message window still reads and writes map state through the map scene. That covers the backdrop and parallax arguments, the message counters, and the message_waiting and message_window_showing flags. This state belongs to the current map itself, not to whichever scene happens to be drawing it. The window should use the map that holds this state, so that message handling works whenever that map is set up and no map scene is required.

Today the message window reaches through Scene.Map for several things. In the backdrop code it calls setBackdropArgs. In start_message it calls parallaxArguments to fill unifiedDimension and switches on boostAccountantMachine. When boostAccountantMachine is 0 it sets unboostAccountantMachine to 1. When it is 1, start_message returns early once unboostAccountantMachine exceeds 3 and otherwise adds 2. On termination it resets message_waiting to 0 and message_window_showing to false. The new Game_Map already declares message_waiting, boostAccountantMachine, unboostAccountantMachine and message_window_showing as public fields. The actor code is moving its class lookups to Globals.game_classes and its map id to Globals.game_map._map_id. I will point every one of these accesses at Globals.game_map, so the window touches the same object that the interpreter and the map update loop use.

I am deliberately not changing behaviour. The counter rules, the early return and the reset on termination stay exactly as they are; only the owner of the state moves. I could leave a forwarding property on the scene, but that keeps two homes for one piece of state. setBackdropArgs and parallaxArguments are not among the Game_Map members I have confirmed, so I still need to check that they exist there, or bring them over with matching return types. A test should drive start_message with boostAccountantMachine at 0, then at 1 with the counter at 3 and at 4, and check the counter each time. It should also check that termination clears both map flags.